The factory method that builds the lifecycle management executor in the distributed client creates the executor, stores it in a local variable, and returns that variable on the next line. The wanted outcome is the same behaviour with the object returned directly, so the method reads more cleanly.

Right now the method wires up a `ConfigurationBasedLifecycleComponentFactory`, a `JsonFileLifecycleManagementContextDataStore` and a `WebRequestResultsReporter`. It then constructs a `LifecycleManagementExecutor` from those plus `CurrentTimeProxy.Get()`, assigns it to a local named `executor`, and immediately returns it. The local adds nothing: it is never read except by the return statement, and it carries no extra type information or debugging purpose that I can see.

I'll return the constructor call directly. The arguments and their order stay the same, and so does the single call to `CurrentTimeProxy.Get()`, so behaviour is identical. The other locals stay as they are, because each feeds a later constructor and naming them keeps the wiring readable. Nothing else in the file needs to change. Any existing test that checks the method returns a configured executor should keep passing as is, so no new test is needed for a pure refactor like this.